The trend updater raises an Update event for every received data set, even when none of its items qualify for the trend group. Subscribers then get noise, and possibly work on the main thread, for nothing. Update should be raised only for sets with qualifying items, and should carry only those items.

Right now the data handler checks m_isUpdating_D1, hands the whole set to Items.HandleDataUpdate_D1, and then always queues Update on m_mainInvoker_99 with UpdaterEventArgs built from the raw set. Whatever the item group does with the set, subscribers receive everything, including sets that contain nothing relevant to the trend. I want the group's own filtering to decide what goes out. So I take the collection that HandleDataUpdate_D1 returns, leave early when its Count is 0, and build the event args from that filtered result. I need to confirm that HandleDataUpdate_D1 really returns a collection with a Count. If it returns void, its signature has to change in the item-group code, and UpdaterEventArgs has to accept that type.

The early return sits inside the same locked block and comes after the disposed and updating checks, so the ordering around Close does not change. I also update the class summary to match. Tests should pin down four cases. A set with no qualifying items raises no Update. A mixed set raises exactly one Update containing only the qualifying items. Nothing is raised once updating is off. Nothing is raised after the updater is disposed.